In the general settings dialog, the database folder does not work like the other paths. When I open the dialog, the database folder field does not show the current setting. When I enter a folder and press OK, the new folder is not kept. The export and web-load folders do both. I want the database folder to be saved on OK and shown again the next time the dialog opens, so it can actually be changed from there.

Today `LoadData` fills the export, file-cache and web-load text boxes from `Manager`, but it never touches `textBox_PathDatabase`, so that box opens empty or stale. The OK handler already builds `strDatabase`, probably runs the same kind of folder checks on it as `CheckDict` does for the export and web-load paths, and then stores only `PathExport` and `PathWebLoad`. The entered value is thrown away. The fix is to mirror the existing pairs. `LoadData` should read `Manager.PathDatabase_NE` into the box, and OK should assign `Manager.PathDatabase` next to the other two assignments. Building a separate path for the database folder would only make it differ from its neighbours.

For the test I drive `Settings.Dialog.RunSettings` twice through a WinForms timer. The first pass finds the visible dialog, types a temp folder with its trailing separator trimmed, and clicks `button_OK`. The second pass just reads the box and closes. I expect both `PathDatabase_NE` and the shown text to be the folder plus one directory separator. That pins down that the stored value is normalised, probably by the setter or `_NE` getter, and that the dialog shows the normalised form. Pressing OK probably writes more than these paths, so the test saves the relevant registry keys with `GetRegistryKeyNoException` and restores them in `finally`. These are the three path keys plus DCZU, DCZH, SVU and SVH, whose meaning is unclear to me. I still need to confirm exactly which keys OK writes.